The materials tab in the forge picks a default material in two places. One is when the tab is refreshed and nothing is selected. The other is when the current selection is missing or drops below four items. Both paths pick the top material after the simple sort, at the rarity where that material has the most. The logic is copied word for word into each place, and only one copy carries the explanatory comment. The two paths should share one definition of "the default selection", so a later change to one can't silently drift from the other. Behaviour should stay the same, including selecting nothing when there are no materials.

Right now the refresh method checks three things: _selectedItem is null, _materials.Count is above zero, and the first material is found in _materialDictionary. If all hold, it sets _countFilter to the largest value in that entry's _rarityCounts. It sets _rarityFilter to the index of that value, builds an InventoryItem from the first material's Itemid at that rarity, and calls SelectMaterial. The second method runs when _selectedItem is null or its Count is below 4. It calls SimpleSortMats and then repeats the same block, guarded by the same emptiness and lookup checks. The two copies really are identical. Only their comments differ.

I'll move the block into one private helper and call it from both places. The helper keeps the guard inside itself: at least one material, and a successful dictionary lookup. That way the refresh path only checks _selectedItem == null, and neither caller needs to know that First() throws on an empty list. I'm keeping the guard in the helper instead of making each caller check, because that check is exactly what could drift. Both call sites already run right after SimpleSortMats, and the helper doesn't sort again. It relies on the caller having sorted, which I'll state in the doc comment. The same tidy-up is happening in the hospital resurrection item, where the total-cost calculation moves into one method, so this fits that pattern.

Edge cases are unchanged. With no materials, nothing gets selected and the filters keep their old values. If several rarities tie for the maximum, IndexOf still picks the lowest rarity. A test should cover three things. With an empty inventory, refresh leaves nothing selected and does not throw. With materials present, refresh selects the top-sorted material at its largest rarity. A selection with a Count below 4 is replaced by that same material.